Creating an e-archive report can leave a report record saved with no invoices linked to it. If linking the invoices fails, the caller is still told the report was not created. The record and its invoice links should be saved together or not at all, so the data matches what is reported.

Today the code adds the earchivereport and calls SaveChanges, which commits it at once. It does this so the generated dbid exists. It then sets earchive_id on each invoice from query and calls SaveChanges a second time. If that second save throws, the first one has already been committed. The record stays without invoices, while the catch reports the operation as not created. I can't merge this into one save, because the invoices need the dbid that the first save produces. Setting up a navigation property might avoid that, but it would touch the model.

Instead I'll wrap both saves in a transaction from EFaturaContext.Database.BeginTransaction. I commit only after the second save. If an exception occurs, disposing the using block without a commit rolls back the insert. The success result is still set only after the block finishes. I should update the comment to match. A test should force the second save to fail, then check that no earchivereport row remains and that the not-created result comes back.